Scheduled local notifications fire at the wrong moment: when StartTime is given as a string, the computed start timestamp is off by the device's UTC offset, so notifications drift by hours depending on timezone. The string time should convert to plain seconds since the epoch, e.g. "1970-01-02" → 86400.

In the LocalNotificationConfig constructor, the epoch baseline is built as new DateTime(1970, 1, 1).ToUniversalTime(), and its Ticks go into timeSpan. That DateTime has Kind Unspecified, so ToUniversalTime treats it as local and shifts it by the local UTC offset. The StartTime string, however, goes through DateTime.Parse and its Ticks are used unconverted. Subtracting a shifted epoch from an unshifted time bakes the offset into startTimestamp. So "1970-01-02" yields 86400 only on a UTC machine and something else everywhere else.

I could convert the parsed time with ToUniversalTime too, which would make both sides consistent. But then the result still depends on local zone handling and any DST rule differences between 1970 and the target date. Dropping the conversion on the epoch keeps both values in the same unconverted frame, so the difference is just the wall-clock distance. I'll update the comments to say this. A test should check that "1970-01-02" gives 86400 regardless of the machine's timezone. The non-string branch probably needs a separate look.